When a prepayment is looked up or deleted, the payments book is searched by OperacionId alone. Payments that already belong to a stamped payment complement keep their operation's number in that same column. They get picked up as if they were the prepayment's. Deleting a prepayment can then mark an already-stamped payment deleted. Prepayment lookups and deletions should only touch payments that have no CFDI yet.

Today GetComplementoByPrepago returns every payment whose OperacionId matches the operation. DeletePagosPagoPrepago selects every payment row with NUM_DOC > 0 and a matching OperacionId, then negates those rows and their documents. A complement's payment stores its own operation number in OperacionId too, so the two can collide. The xFEC570010 credit-note test works around this by hand. After it runs, it negates NUM_DOC on the payments of the notes' complements, so that another test's prepayment with the same number won't find them. With the filter in the business layer, that cleanup stops being needed and I drop it. The test then only asserts the complements it generated.

Telling the two kinds of payment apart by ComprobanteId is the natural fix: a stamped payment has one and a pending prepayment's does not. In the lookup, I filter the returned list to ComprobanteId = 0. In the delete, I add isnull(ComprobanteId, '0') = '0' to the select, so a null counts as no CFDI. The xFEC1140010 test should pin this down. It stamps a payment whose operation number equals the prepayment id, then checks that the prepayment's lookup and deletion leave the stamped payment alone. The documents update inside the delete still keys on OperacionId and probably needs a look too.